The cost-centre row classes cannot be handed to code that works only against the shared DradaVel contracts. Other row types such as client, account, country and language rows are moving onto those contracts, so CostCenterRow and CostCenterMethodRow need to follow. Consumers should be able to treat a cost centre and its method lines through the shared interfaces, including reading a cost centre's child method rows as generic data. Code that already uses the concrete classes must keep working, with the same public properties and the same values.

Today CostCenterRow derives only from TzDataRow and keeps its method lines in a private List<CostCenterMethodRow>, exposed through a public Methods property of that list type. Code, Name and Comment are read through TzCostCenterFilter, IsMethod through TzCostCenterFrnFilter, and CostCenterMethodRow reads MasterFID, ChildFID, Percentage, ChildCode and ChildName through TzCostCenterMethodFilter and TzCostCenterMethodFrnFilter. None of it is tied to the DradaVel contracts that ClientRow, AccountRow, CountryRow and LanguageRow are being moved onto, so a cost centre cannot be passed anywhere that expects those interfaces.

The fix is the same one the sibling rows use. I import DradaVel and declare CostCenterRow as an ICostCenter and CostCenterMethodRow as an ICostCenterMethod. The filter members in this round of work use lower-camel names: code, name, comment, isMethod, and for the method filters costCenterMasterFID, costCenterChildFID, percentage, costCenterChildCode and costCenterChildName. I update every indexer to those names and keep the public property names unchanged, so callers see the same surface.

The awkward part is Methods. The interface wants the children exposed as IData, but changing the public Methods property to IData would break every caller that indexes or adds CostCenterMethodRow items. I keep the public property as List<CostCenterMethodRow> and add an explicit ICostCenter.Methods implementation that returns the same backing field. For one field to serve both, it has to be usable as a List<CostCenterMethodRow> and as an IData, so I switch it to DataList<CostCenterMethodRow>, as ClientRow does for its fiscal-year and VAT-period lists. That probably means DataList<T> derives from List<T> and implements IData. I still need to confirm that in DradaVel, because the public getter returns the field unchanged. Both views return the same instance, so additions made through one are visible through the other.

Edge cases: the explicit member is only reachable through an ICostCenter reference, which is intended because it keeps the concrete API tidy. The methodList field stays private here, unlike ClientRow's lists, which become internal, and that is fine as long as nothing outside the class reaches in. The field is still created eagerly, so Methods never returns null through either view. I also need to check that ICostCenter and ICostCenterMethod declare no members beyond the properties already present. Otherwise the classes will not compile and I will have to add them.

Beyond this file, the renamed filter members have to exist on the filter classes, and any other code that still uses the old capitalised names, such as loaders that fill methodList or the `ToStringMethod` helpers, needs updating. Serialization or reflection that assumed a plain List field should also be checked.

A test should build a CostCenterRow, add a CostCenterMethodRow through the public Methods list, and confirm that ICostCenter.Methods returns the same object and sees the row. It should set and read back each property on both classes so that every renamed filter key maps to the expected column. It should also check that both classes can be cast to their DradaVel interfaces.